The zoomed 3D view keeps the visible strut and steel-connection indices in their own dedicated module variables. Every other consumer expects them in the shared index lists. They should land where those consumers read them, so zooming keeps showing the right struts and connections.

Right now, when the view is zoomed, the code asks GenerateListOfStruts3DwithinViewLimits and GenerateListOfSteelConnection3DwithinViewLimits for visible indices. It stores them in Struts3DvisibleIndexes and SteelConnections3DvisibleIndexes. Wale segments already go into the generic StructureIndices. So this spot is out of step with the shared index lists the module is probably moving toward. The fix is to assign those two results to the generic lists instead. I am not adding another copy, because two copies of the same state would drift. The calls, the FEM_STAGE, zoomedLimits and zt arguments, and the zt lookup via Return_3D_LowestLevel all stay as they are. The anchor line keeps Anchors3DvisibleIndexes for now.

I still need to check every reader of the old variable names across the partial module and move them over. Otherwise they will silently see stale or empty lists. Related cleanup elsewhere replaces the pr3d.Pile comparison with SupportElements.SupportElement.TypePile, so pile detection no longer relies on the pr3d name. A test should zoom into a region and confirm that the same struts and steel connections are drawn as before. It should also confirm that a stage containing a pile is still detected.